The getField accessors across the MediaManagerDataContract classes wrap every field read in an explicit cast to object before assigning it to the out parameter fieldValue, for example fieldValue = (object)this.slotName. Since fieldValue is already of type object, the cast does nothing. It only adds noise to code that is already dense, such as the fieldId%10 switches in the library slot info class. Please remove these redundant casts throughout the data contracts so the accessors read cleanly. Behaviour must stay exactly the same: the same values and the same FieldSpecified results.

In this class the field accessor switches on fieldId%10 and then compares against specific ids. Examples are 1980830 for reserveField, 5797221 for cartridgeType, and three ids under case 4 for isOccupied, cartridgePCL and isBayAccessible. Each match writes the field into fieldValue and returns the matching FieldSpecified flag. Every one of those writes carries a (object) cast. Because fieldValue is typed object, the compiler already performs the implicit conversion: boxing for value-type fields such as the flags, and a plain reference copy for strings or lists. So the explicit cast is pure clutter. A neighbouring class already assigns fieldValue = this.errorCode with no cast, which confirms the uncast form is fine for these accessors.

I am removing only the cast and nothing else. The switch structure, the id constants, the fallthrough to return false, and the returned FieldSpecified flags all stay as they are. I am deliberately not reorganising the modulo dispatch into a flat switch or a dictionary, even though the code invites that. The id-to-case placement depends on each id's last digit, and reshuffling it would risk misrouting an id for no gain. The same mechanical edit applies in the other contract classes. That includes the svcGuid, msgType, errorNum and filesCopied getters, and the list-typed getters. In those, the null-list path that hands back an empty list and returns false stays untouched. In one class, redundant (int) casts on hex id literals in the comparisons come out as well.

Because implicit and explicit conversion to object compile to the same boxing, the runtime result should be identical. No case needs a look for a field whose type has a user-defined conversion, since C# does not allow user-defined conversions to object. A test should call getField for each id in this class with the field set and unset, then check two things. The boxed value should equal the field, with the same runtime type, for example still a ulong rather than a widened type. The return value should match the FieldSpecified flag. An id not in the switch should still return false.